The ladder address picker's keyword filter no longer lines up with the watch-item model, because it still reads address and comment fields under their old names. The filter should search each item's address and its remark, so the dialog's list narrows correctly while typing.

The filter loops over the watch items and keeps any item whose address text contains the keyword, using a case-insensitive ordinal test. If the address misses, it checks the comment. It reads `AddressText` and `Comment`. The ladder address dialog uses `WatchItem.Address`, `Name` and a "备注" (remark) column, so the item's fields are `Address` and `Remark` now. That means this code is out of step with the model and probably won't build. The fix is to switch the two property reads to `Address` and `Remark` and keep everything else as it is.

I'm not widening the match to `Name`, even though the dialog shows it. That would change which items show up, and the comment here describes the address-then-remark rule. The null guards stay, so a null address or remark still counts as no match. A test should check that the match ignores case, that a remark-only hit is kept, that null fields are skipped, and that a non-matching item is dropped.